The client update action in this controller keeps a database transaction open for nearly the whole request. It does so even before the client is loaded and while the response is built afterwards, and some early-return paths may never close it. The transaction should cover only the actual client update, so connections and locks are not held longer than needed.

Right now `MyServer.BeginTransaction()` runs right after the initial try/catch, before `MyClient` is even declared and populated. `MyServer.EndTransaction()` runs only at the very end, after `ClientOptions` is built and all the `myResponse` address fields are filled. So the transaction spans loading, validation and response assembly. Any return between the start and the update's catch block probably leaves it open. Only the failure of `MyClient.Update` calls `AbortTransaccion`.

I'll begin the transaction immediately before the try block around `MyClient.Update(MyServer, null, null)` and end it right after that block, once the update has succeeded. Moving `EndTransaction` out of the tail end is required too, or it would commit twice. The abort-and-return path in the catch stays as it is. Reads after commit, such as `ClientOptions` and the address fields, then run outside the transaction. That looks fine because the update is already committed. Whether `ClientOptions` needs `MyServer` inside a transaction still needs a check.

A test should pin down three things. Early validation failures leave no open transaction. A failed update aborts the transaction. A successful update commits exactly once and returns the refreshed address data.